Fly-screen events never reach AndroidCallback. Every other device event is wired to AndroidProxy, but the fly-screen handler is still attached to WindowsProxy, so on Android the fly-screen notification is dropped. It should be delivered like the other device callbacks.

Today AndroidCallback hooks every device event onto AndroidProxy.Instance except one. OnFlyScreenCallback goes onto WindowsProxy.Instance.FlyCallback, and a comment claims that event comes from WindowsProxy. The device callback interface now lives on AndroidProxy, which has a FlyCallback field, and its sendFlyScreen method invokes that field when the device reports. Nothing on the Android side probably ever fires the WindowsProxy field. The fix is to assign OnFlyScreenCallback to AndroidProxy.Instance.FlyCallback and drop the now-wrong comment. Keeping a second assignment on WindowsProxy is tempting, but whether anything still needs it there would need a look first.

The signatures match: both are Action<string>. The device calls sendFlyScreen on its own thread, so OnFlyScreenCallback has to treat the value the same way the other string callbacks do. A test should simulate sendFlyScreen on AndroidProxy and check that the fly-screen handler runs with the exact string passed.